In the DragDropHelpers module, GetData and SetEffect can only be called in the plain module style, such as GetData(Of Foo)(e) or SetEffect(e, ok). The check just above them probably already reads as a call on the event args. All the helpers should be callable that way, e.GetData(Of Foo)() and e.SetEffect(ok), so drag handlers read consistently.

The helper just above GetData returns e.Data.GetDataPresent(GetType(T)), and since it sits in the same module, callers probably already use it as a call on the DragEventArgs. GetData(Of T) and SetEffect take the DragEventArgs as their first parameter but lack the Extension attribute, so they cannot be called on e. The fix is to mark both with System.Runtime.CompilerServices.Extension(). Their bodies and signatures stay as they are. Because this is a Module, the attribute is all VB needs. Existing module-style calls still compile, so callers only need updating where the call-on-e style is wanted.

SetEffect's optional goodEffects parameter, which defaults to DragDropEffects.All, still works when it is called on e. It sets the effect to goodEffects or to None depending on canDrag. Adding the attribute can bring in name clashes. A type that already has a member called GetData or SetEffect would take precedence over the extension, so call sites inside form classes should be checked. A test should call e.GetData(Of String)() with data present and with data absent, expecting Nothing when absent. It should also check e.SetEffect(False) and e.SetEffect(True), expecting the effect to be None and All.